Every test class in the suite carries its own copy of the same helpers. Each has a private way of reading a control off a form by reflection, calling a hidden method, and pumping window messages until something appears, each with its own wait limit. The copies drift apart and are tedious to fix. ProgramsTests should use one common set instead of its own.

Today ProgramsTests defines its own BindingFlags constant, a Get that reads only fields, a Call, and a Shown helper. Shown pumps Application.DoEvents with 50 ms sleeps for at most 100 rounds, until a DebugLog's text contains a given string, and then returns the text. The other test classes each have their own Until with different bounds. I am gathering all of this into a shared static class. Its Get falls back to properties, and its Until is deadline-based with a 15-second default. This file then imports that class with a using static directive, so the existing Get and Call call sites keep working unchanged.

Shown was the only caller-specific helper. I am replacing it at its one use: I take the box, wait until its text contains "OK ati", and read box.Text afterwards. That keeps the test's later assertions on the same text value. The wait now ends on a 15-second deadline instead of a count of rounds. Like Shown, it still goes on when the wait runs out without the text, so the assertions on the text decide the result. The imports this file no longer needs, for Reflection and Threading, still need a look.